On multi-axis i700 devices, the load inertia moment used during motor commissioning always comes from the first axis. Commissioning any other axis reads and writes the wrong axis's value. Each axis's motor setup should use its own load inertia parameter.

In this setup code, every other index parameter the motor handling fetches is shifted by this.myOffset. That includes the motor designation at 0x2C01 and the EMK monitor at 0x2C03, so each axis gets its own object. The one exception is inertiaMomentOfLoadParameter, which is requested at a bare 0x2910, subindex 2. On the first axis the offset is probably zero, so the bug stays hidden there. On any other axis, though, this instance ends up showing and editing the first axis's load inertia. The fix is to add this.myOffset the same way the neighbouring lines do, and to keep subindex 2 as it is.

I'm assuming that 0x2910 repeats per axis with the same stride as the 0x2Cxx objects. That still needs checking against the device's object dictionary. A test should build the motor object for the second axis and confirm that the inertia parameter it asks for is 0x2910 plus that axis's offset, subindex 2. It should also confirm that the first axis still gets 0x2910.